Creating a new route under a project in the admin tree does not work properly. The route is only wired to the business, not placed among that project's routes, so saving it from the designer cannot find its project. New routes should save under the project they were created in.

Today the New handler builds the route R. For the automation-processes branch it sets the first project's ID. Otherwise it takes the ProjectID from Branch.Parent.Tag. Either way it calls m_FBBusiness.WireObject(R) and opens the designer. When saving finds the project by walking parents, a route that is only wired has no project parent, so the save fails to find it. The fix for project branches is to add R to the RouteCollection in Branch.Tag instead of wiring it. The automation branch keeps WireObject. PublishProcess has the same flaw, and I'm fixing it alongside: the published route goes into the process's project routes when it has one, and its steps go into PublishedRoute.RouteSteps before they are saved.

There is an edge case. If the user closes the designer without saving, RouteID stays 0. The tree node is then skipped, but the route would stay behind in the collection. So in that case I remove it from Branch.Tag's collection, except on the automation branch, where it was never added. A test should create a process route inside a project's Routes, save it, and check that it gets an ID and that revisions and publishing then work.